Renumber Selected drops lines it should keep. A selected "%" line, and probably tool or speed lines without any listed address letter, vanish from the program. Also, when the start box is empty and parsing fails, the text is not reliably restored. Renumbering should keep every non-N line unchanged and leave the program untouched on failure.

In this renumbering routine, safestring is only taken from textBox9.Text after int.Parse(NtextBox.Text) and several setup lines. An empty or invalid start box therefore throws before the copy is made, and the catch puts back whatever safestring held before, which may be stale or empty. I will take the copy as the first statement inside the try, so the restore always has the current text. The other problem is the keep test for lines that do not start with N. It passes only a line that starts with "(", is blank, contains N, or contains one of the listed letters or ":". A bare "%" fails all of these and is dropped. If I change the N term to IndexOf("N") != 0, every line without a leading N passes, and I do not have to keep extending the letter list.

The same two fixes belong in the matching copy of this routine elsewhere, and in the negated form of the check in the other renumber code. Tests should check that "%" lines survive Renumber and Remove. They should also check that Renumber Selected on a "%" line keeps it, and that with an empty start box the text stays the same and "Failed to Renumber" is reported.